In the grid navigation code of the input system, a few local names and parameters are too vague. In CheckAdjacent the parameter `i` actually holds the vertical step. In CheckMovement, `tempDirection` actually holds the direction from the previous frame. Anyone reading the axis-selection and counter-reset logic has to work out what each one means. I want clearer names and no change in behaviour.

CheckAdjacent takes `i` and `adjacent` and tests whether the button at `_currentPosition` offset by `adjacent` in x and `i` in y is active. It returns `adjacent` if so and 0 otherwise. The name `i` suggests a loop index, but it is really the y offset being probed, so I'm renaming it `yStep`. In CheckMovement, `tempDirection` saves `_direction` before `movement` overwrites it. Every comparison after that point asks "was this axis zero before?" or "did the direction change since last time?", so `previousDirection` says what it holds. The code already carries a comment about fresh presses compared with held diagonals, and the new name matches that comment.

This is a pure rename. The conditions stay the same: fresh press when x or y goes from 0 to nonzero, and MoveCounter and `_critValue` reset when an enabled axis changes while the direction is nonzero. Both names are local to their methods. Callers of the private CheckAdjacent pass arguments by position, so nothing else needs to change, though a quick search for named-argument use of `i` is worthwhile. Existing behaviour tests should pass unchanged. If coverage is thin, the useful cases to pin down are that a held diagonal keeps the first chosen axis and that reversing direction resets MoveCounter.